The hook delegate types for the NetMessage event-args classes, such as `hook_ctor`, `orig_ctor`, `hook_Invoke`, `orig_Invoke` and the BeginInvoke/EndInvoke pairs, are declared more than once across the generated On.HookEvents sources. When the same nested type is declared twice, the build either fails or depends on which file wins. I want each of these delegate types declared exactly once, with the same public names and signatures, so the project builds cleanly. Mods that already name these types in their handlers must keep compiling unchanged.

In this file, `ResyncTiles_Int32_RectangleEventArgs` and its nested `OriginalMethodDelegate` are already `partial`. Yet they still declare `hook_ctor` for the args object, plus `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke` for the nested delegate. Next to those sit the matching `orig_` declarations. `SyncChestContentsForSectionEventArgs` and its `OriginalMethodDelegate` are plain static classes. They declare their own `hook_ctor`/`orig_ctor` pair for the args type, and `hook_ctor`, `orig_ctor`, `hook_Invoke` and `orig_Invoke` for the nested delegate. Other files in the same namespace carry the same kind of declarations for Projectile and NPC event args. Those are being cut back too, so the delegate types probably end up declared in one shared place. I still need to confirm exactly where that is for each type I remove here.

The cause is simple. A nested type can be declared only once per class, even when the class is split across partial declarations. If another partial of `ResyncTiles_Int32_RectangleEventArgs` also declares `hook_ctor`, the compiler reports a duplicate member. For `SyncChestContentsForSectionEventArgs` the problem comes earlier. Because the class is not partial, any second declaration of it elsewhere is already a conflict. So that class and its nested `OriginalMethodDelegate` both need the `partial` modifier before their declarations can be merged with another file's.

I could instead keep everything in this file and delete the duplicates elsewhere. The direction the other files are taking argues against that, since they are shedding the same kind of declarations. The hook-method regions here stay in place. Moving the delegate declarations out, and leaving these classes as partial holders for the hook members, matches how the Projectile and NPC files are being treated. I keep the `orig_` declarations this file still owns untouched: `orig_ctor`, `orig_Invoke`, `orig_BeginInvoke` and `orig_EndInvoke` for ResyncTiles' nested delegate. That way I only remove what is duplicated. The region markers stay as empty shells so the file's structure stays recognisable.

There are several edge cases. Every delegate I drop here has to exist exactly once elsewhere with an identical signature. That covers the same parameter order, the `object @object, nint method` constructor shape, `int whoAmi, int sectionX, int sectionY` for the chest sync, and `int clientId, Rectangle area` for resync. If a signature drifts, existing mod handlers stop binding. The `EditorBrowsable(Never)` attribute should travel with each surviving declaration. The doc comments I drop here explain the orig/hook semantics, such as returning without calling orig skipping the original altogether. Those notes are worth keeping on whichever declaration remains.

Beyond this file, the partial counterparts for `SyncChestContentsForSectionEventArgs` and its `OriginalMethodDelegate` must also be marked partial, or the merge will not compile. I should also look through the remaining NetMessage event-args classes further down the file. Any that are still non-partial, or that still carry duplicated delegates, probably need the same treatment. The Projectile and NPC files already show the same pattern.

A test should first pin down that the project builds with no duplicate-member errors. Beyond that, reflection over each affected nested type should find exactly one `hook_X` and one `orig_X` per hooked member. Each should have the expected parameter types in the expected order. Attaching a handler to each hook event should still compile and fire. A handler that calls orig with changed arguments should see those arguments reach the original member.